Opening the FAQ help window from this screen leaves each closed help form holding its resources. That is because a form shown modally is not cleaned up when it closes. Opening help repeatedly during a long session can pile up handles and memory. Each help window should be released once the user closes it.

Two places in this screen create a frmHelpShow and call ShowDialog on it. One builds the form from the state code in characters 5 to 6 of Name plus dtFAQInfo. The other passes "MA", getAllFAQInfo() and "3001040". In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So each of these instances keeps its window handle, its controls and the FAQ data it was given until the finalizer eventually runs. Help can be opened many times in one session, so this adds up.

The fix is to dispose each form right after ShowDialog returns, at both call sites. A using block would also work and would cover exceptions thrown during display. An explicit Dispose keeps the surrounding code shape unchanged, though, and matches how the rest of this method reads. Nothing reads from the form after ShowDialog, so disposing it there loses nothing. A test should open and close help repeatedly and confirm that each instance's IsDisposed is true afterward.